The portal picker on the map builds its own pins, and it works out each portal's title itself: an untagged portal gets the game's "no tag" text, and a named one gets its name cleaned for a pin. The portal pins do the same work in a second copy. The two copies can drift apart, and the same portal could then read differently in the two places. One rule is wanted for both.

Today the pin sync in PortalPins loops over XPortalHooks.KnownPortals(). For each portal it turns an empty name into Localization.instance.Localize("$piece_portal_tag_none") and passes any other name through AsPinName, which swaps '$' and '<' for spaces. The picker repeats that exact conditional. It then calls current.AddPin with PinType.None itself and sets m_icon by hand, while PortalPins has a private AddPin helper that already makes a pin of no type and gives it the portal picture. So there are two copies of the title rule and two ways of making a pin.

I'll move the title rule into a small internal TitleOf(name) in PortalPins. The sync loop will use it, and the names-off case stays as it is, because the title is still kept for the name under the pointer. I'll also make AddPin internal so the picker goes through the same helper instead of passing its own long argument list to Minimap.AddPin. One edge case: a null name and an empty name must both get the "no tag" text, and string.IsNullOrEmpty handles both. A test should check that a null name, an empty name, and a name with '$' or '<' give the same title in the sync and in the picker.